The Reporting tab fails when the session's cached reporting files cover other collections or projects but not the current one. The lookup throws instead of showing nothing. Opening the reporting view for such a project should simply show an empty file and folder tree.

The FilesAndFolderCollection getter builds a server key from TfsServerURL and ProjectCollectionName, and a project key from ProjectUri plus TeamName. When AllReportingFilesinfo lacks either key, it creates a FileManagementController that it never uses. It then only checks that the dictionary is non-null before indexing fileandcollection[tfsserver][projectname]. So a cache that holds some other collection gets indexed with a missing key, which probably throws a KeyNotFoundException, and the empty-collection fallback is never reached.

The smallest fix is to guard the lookup with the same ContainsKey checks the earlier branch uses, so that a missing server or project falls through to the existing new ScItemCollection(). Populating the cache at that point would be a larger behaviour change. I'll update the comment to say that an empty collection is returned. A test should put a session "allreportingfiles" entry for a different collection only and assert that FilesAndFolderCollection is empty. Whether the unused controller creation has side effects still needs a look.